The image format enum members are spelled differently from file to file: Tif/Tiff/TIFF/CDX_TIF/CXIMAGE_FORMAT_TIF, Jpg/Jpeg/JPEG, Dcm/Dicom/DICOM, and so on. The code cannot build against one shared definition. All callers should use a single, consistent set of format names.

This helper takes a file path, builds a FileInfo, and compares the extension case-insensitively against ".tif", ".bmp", ".png" and ".dcm". Anything else falls back to the JPEG member. It returns the mixed-case spellings Tif, Bmp, Png, Dcm and Jpg. Other call sites use Tiff/Dicom/Jpeg, TIFF/DICOM/JPEG, or prefixed forms like CXIMAGE_FORMAT_TIF. They can't all match the enum. I'm settling on upper-case short names (TIF, BMP, PNG, DCM, JPG) and keeping Unknown as-is, because BMP and PNG already appear in that form in another helper. In this function the fix is a rename only. The extension checks, their order and the JPG fallback stay the same.

The null check on fi never fires, since the FileInfo constructor never returns null. I'm leaving it alone here. Every other Load/Save call and the mirror-type enum probably need the same cleanup. A test should check that ".TIF" maps to TIF and that an unlisted extension like ".gif" maps to JPG.